The record round-trip test for the Google archive only checks the event title and dates. The location field is never written or read back, and no value contains characters such as an apostrophe or an ampersand. We want the test to cover the location with such characters, so a field that gets dropped or mangled on save or load is caught.

Right now the test opens archive 2 for the user and starts a new record. It sets What to "Holiday" along with StartDate, EndDate and Reminder. It then reopens the archive, goes to the saved record id and checks What and the two dates. Nothing touches the Where field. That leaves two gaps: a location that fails to persist would go unnoticed, and so would a string whose special characters get escaped or unescaped wrongly. The Google storage format probably uses markup where ' and & need escaping, so "Bob's B&B" is a cheap way to exercise that path.

I'd rather extend this existing round-trip than add a separate test. It already has the write, reopen and read steps. I set Where alongside What and read it back into a new local next to what. Then I assert the exact original string, so any escape sequence leaking into the value fails the test. I still need to confirm that the archive's field set really names the location "Where". If it doesn't, SetStringField will return false and the test will fail at that point.